When a combo field gets its value set on entry and the display names differ from the stored values, the current value is lost. For example, a status set to "Fail" with items shown as "Passed"/"Failed" falls back to the default first item. It should stay "Fail" and show "Failed". Separately, opening or saving an ACE document can leave the PDF file held open when something fails. Open with a password never releases it at all. A failed save also leaves a read-only target file writable. Files should always be released, and read-only should always be restored.

I'll start with the combo. When the value set is loaded, the code walks the new `_items` and checks whether the current `_value` is still valid, so it can keep it rather than reset to the default. The check compares `item.Name` with `_value`, but the Value setter stores the item's Value, not its display name. When names and values match, this happens to work. Once they differ, as in "Fail" displayed as "Failed", nothing matches and the default first value replaces a perfectly valid selection. The fix is to compare `item.Value` with `_value`. The matched branch still returns true and leaves the current value untouched.

Now the resource handling. The one-argument `Open(fileName)` creates a `PDFDocument` and calls `Open(pdfDoc)` to copy pages and fields into ACE objects. It disposes the document only on the success path, so a throw from `Open(pdfDoc)` leaves the file held. The password overload never disposes at all, even on success. Its comment already tells callers to use the one-argument form for unprotected files, so the two should behave the same. In both, I'll declare `pdfDoc` before the `try` and dispose it in a `finally` when it is not null. That is safe because Save reopens from `_fileName` and never relies on the library object staying alive.

`Save` has the same gap plus one more. `pDFDocument` is disposed inside the branch that calls `SaveToFile`, so an exception in `MergeData` or in the save leaks it. The `readOnly` flag is declared in the middle of the `try`, and the attribute is reapplied only at the end of it. If the write throws after the attribute was cleared, the user's file stays writable. I'll hoist both `pDFDocument` and `readOnly` above the `try` and do both the dispose and the attribute restore in `finally`. I considered nesting a second try/finally around only the write. Since the outer handler already rethrows, one `finally` is simpler. A null or empty `fileName` throws before `readOnly` can become true, so `SetAttributes` is never called with a bad path.

The import method further down opens a source `PDFDocument`, copies values into the fields, and then saves into the currently open file. The source may well be that same file. In that case, keeping it open while saving is exactly the "two instances, two streams" problem the Save comments warn about. So I'll dispose the source once the fields are filled and null the variable. Its existing `finally` then disposes it only if an earlier failure left it set. That avoids a double dispose and still releases it on error.

Edge cases: dispose in every `finally` must be guarded by a null check, because the constructor itself can throw on a bad path or a wrong password. The existing catch blocks still wrap and rethrow, and the success return values don't change. I should probably also check other call sites that create `PDFDocument` instances for the same success-only disposal, but that needs a separate look.

For tests, the combo case is the one to pin down. Generate a document, set the status to "Fail", and supply a value set whose items have names different from their values. Focus the combo in the viewer, then assert that `Value` is still "Fail" and `Text` is "Failed". For the file handling, useful checks are that a failed open or save leaves the file openable for writing afterwards, and that a read-only target stays read-only after a failed save.